Two configuration problems need fixing. The aggregate name "LASTFREQUENCYPERSECOND", spelled correctly, is not recognised; only the misspelled "LASTREQUENCYPERSECOND" maps to LastFrequencyPerSecond. Separately, reading an integer registry setting fails when the value is missing or holds non-numeric text, when it should fall back to the default.

The aggregate-name switch maps "LASTREQUENCYPERSECOND" to AggregateCode.LastFrequencyPerSecond. The word "FREQUENCY" is missing its F, so anyone who types the correct spelling gets no match. I'll add the correct spelling as a second case next to the misspelled one and keep the typo, because existing configurations probably depend on it. Tests should check that both spellings return LastFrequencyPerSecond.

In the registry helper, appKey.GetValue(valueName) goes straight into Convert.ToInt32 under InvariantCulture, and only InvalidCastException is caught. A string like "abc" throws FormatException, which escapes the catch. A missing value gives null, and Convert.ToInt32(null) quietly returns 0 instead of defaultValue. I'll check for null first and return defaultValue, then catch FormatException as well. OverflowException for very large numbers is still not caught; that is worth a look. Tests should cover a missing value, non-numeric text and a valid number.